Several builder and helper methods in the IAP overlay code assign a freshly created object to a local variable and then only return it. The extra locals add noise with no purpose. Return the values directly so the code is easier to read, and keep behaviour exactly as it is.

In this factory class, BuildFlowCtrl builds a Flow into flowCtrl and then returns it. The image loader method puts an ImageLoaderFlow into imageLoader and returns that. BuildIAPLock stores the result of an IsMock ternary in iapLock, with a stray blank line before the return. None of these locals is used again, logged or changed, so each can become a direct return of the same expression. The constructor arguments, their order and the IsMock branch stay the same. The earlier choice between a mocked ItemImageLoader and a real one is already an expression, so I leave it alone.

This is part of a wider tidy-up. The same single-use-local pattern probably turns up in the Unity scene helper, the sprite cache and the truck path lookup, so I fix those the same way. This is purely a refactor. No new test is needed. Existing tests that build Flow, the image loader flow and IAPLock in mock and non-mock modes should still pass unchanged.